GETOBJECT returns the wrong text when the requested object contains nested objects or arrays. It stops at the first closing bracket it finds, so anything like a value holding an inner object gets cut off partway through. We need it to return the whole object, up to the closing bracket that matches its own opening bracket. This matters because later parsing of that object fails or reads the wrong fields. The same fault exists in the V1_2 module and should be fixed there as well.

Right now GETOBJECT sets TEMPV to the first CLOSE_BRACKET in TEMPDATA. It then loops while there is an OPEN_BRACKET at or after TEMPV and TEMPV is greater than that bracket's position. Find starting at TEMPV can only return a position of TEMPV or later, so the second test can never be true. The loop body never runs, and the function always cuts at the first closing bracket, which truncates any nested object.

The intent is plain bracket matching: each time an opening bracket appears before the current closing candidate, move on to the next closing bracket. To do that I need a second cursor for opening brackets. I'll add OPENPOS, start it at 1 on the assumption that the object's own opening bracket sits at position 1 of TEMPDATA (I should check how TEMPDATA is built), and search from OPENPOS + 1. In each pass, OPENPOS moves to the next opening bracket and TEMPV moves to the next closing bracket after itself. The loop ends when no opening bracket is left or the next one lies past TEMPV. This keeps the existing Find-based style and avoids a character-by-character depth counter. If the brackets are unbalanced, Find returns 0 for TEMPV, and the comparison becomes false, so the loop still stops.

V1_2 has the same broken condition using POS, FGC, LGC and DATACOPY, and it needs the same change. Tests should cover: a flat object, which should come back unchanged; one level of nesting; two sibling nested objects; deeper nesting; and a missing closing bracket, which should not hang.